The code that links a sheet's tables to their views relies on members with unclear names, such as p_a, m_l and p_b. Readers cannot tell what each one does. The table-handling code should be readable and easy to maintain, with its behaviour unchanged.

In this part of the sheet view, each table in the worksheet is cast to TableHandle and its view is read through p_a. The code then installs a HideRowFilter and adds the OnTablePropertyChanged handler. It calls TableViewManager.m_l on the view and finally clears _d. Nothing in these names says that p_a is the table's view or that m_l hooks the view's events. I am moving the table manager to descriptive members: TableView, SubscribeTableEvents, Count, Find, FindTableByName, RefreshTableAfterMove and Initialize. These replace the cryptic members and the older GetTable, FindOverlapping and AutoCreateTableView names, and every caller has to follow.

This is a rename only, so I leave the logic here as it is. That includes the unchecked `as TableHandle` cast and the `+=` subscription. The existing comment warns that the subscription adds a second handler if the loop runs twice. The other callers still need a look and an update: the Excel exporter, WorkbookWriter, the undo actions, the clipboard paths and the sheet setup that now calls Initialize. Tests should pin down the current behaviour. After setup, each table's view carries a HideRowFilter and its events are wired. Export still detects sheets that hold tables through a count above zero. Moving a table still refreshes it.